Two City advice tests no longer match how City gets its data and shows its advice. The extended home village should come from the login the tests go through, not from a synchronize patched after City is already open. The new-village advice at 200 fame is queued when City starts and appears only when City takes the news again. Both tests should check that behaviour, so they fail only when advice is really lost.

Today ExtendedHomeVillageBringsItsAdviceToCity calls ToCity() first. Only then does it load startup/synchronize.json and set extension_flg on the first village. Its comment says City's synchronize brings the extended village. With the City view order now placing VillageToTerritoryView ahead of CityController, and the other scene tests now feeding admin_tools/force_login.json as their login, the home village's state probably has to be in place when the login answers. A synchronize patch applied after City is entered is likely too late. So I load force_login.json and set extension_flg there. I move ToCity() inside ServerFixture.WithData so the patched login is served while City is being reached. The two CityButton taps, the UNLOCKED_VILLAGE_EXTENSION check and the dismiss tap stay as they are, and the comment should describe the login as the source.

The fame test has the same timing issue. The advice is queued at City's start and only surfaces on the next news pass, so checking right after ToCity() is too early. I add a TapTo("CityButton", "City") before Shows, with a comment saying why. The tests should pin down two things. The UNLOCKED_VILLAGE_EXTENSION advice appears once City is re-entered and is gone after its button is tapped. The UNLOCKED_NEW_VILLAGE_1 advice appears after re-entry, and its jump button leads to Map.